The plannings page disagrees with the rest of the app. Picking "Tous les clubs" or no club gives an empty list instead of every club's sessions. The type and course filters compare fields the server no longer uses for those links. The member is treated as signed in from an in-memory e-mail, not the one the account pages save. The list scrolls to a row that may not be first, and "Aucun résultat" can show next to the results. The page should read the saved account, filter the way the server sends data, offer a chosen club as favourite, and open session details consistently with the club pages.

Right now the refresh in this page builds a window from 7 days back to 30 days ahead. It sets `AppInformations.OfflineMode`, which is never reset here. It then starts five downloads at once and waits on them with `Task.WhenAll`. The favourite check reads `conf.ClubFavorie.filiales_id`, and `finally` calls `UpdateUI`. The signed-in test, the photo action sheet, the favourite toggle and the session tap all rely on `AppInformations.UserEmail` and `AppInformations.UrlPhoto`. The account pages keep the member's e-mail in config.xml, and the photo path lives in the Application properties. So this page can believe nobody is signed in, or show a stale photo state, even when both stores are correct.

I'll read the config first with `GetConfig` and then let `LoadData` fill the lists and pickers and search the favourite club's sessions. After that the lookup in `ListeCentres` can match on `conf.IdClubFav`, keeping a null check and adding an empty-string check. Anywhere a signed-in member matters, I await `GetConfig` and test `conf?.Mail`. The same value goes to `SendUpdateFavorite` and `SendGetFavoriteCour`, which escape the e-mail themselves. The photo path is read with `TryGetValue("UrlPhoto")` and cleared only in the properties. The profile image control becomes `BTCpt`, and the camera flow uses `CameraPage1`, which takes `MainPage`. `finally` only needs to hide the busy indicator, because the lists are already drawn by the loading code.

The filter method has several defects. The club filter compares `filiales_id` with an empty `club_id`, so "all clubs" matches nothing. Then an empty result returns early and leaves the previous list and label on screen. The type filter uses `type_cours_id`, but a course's type is now its `agendas_type`, and the picker item exposes `id`. The course filter compares against `horaires_cours_id` instead of `cours_id`.

The slot filter is different. A session carries no slot field any more, so I can't filter locally at all. Instead I'll call `LoadListePlanning` at the top of the method, so the server returns only the chosen slot's sessions, and I'll keep just the selected `id`. I'll also treat an empty `id` or `cours_id` as the picker's "all" entry and add no condition for it. I'm dropping the early return, so an empty result reaches the display code and resets what was shown. The `else` branch there still needs a check to confirm it clears `ItemsSource`.

The scrolling bug comes from binding a sorted copy and then scrolling to element 0 of the unsorted list. Assigning the sorted list back to the same variable fixes it. The day view in this page has the same flaw, and so do two spots in another page, and all of them get the same assignment. In the header layout I'll stop forcing both the list and `lbl_no_event` visible. The list grid shows only when `ItemsSource` is non-null, and the label shows otherwise. That depends on every empty path setting `ItemsSource` to null, which I should verify.

A few smaller items. Choosing a club in the picker should offer it as favourite through `LoadConfig` and then run the search, but only when `SelectedIndex > -1`. Tapping a session should open the club course detail page modally, with `MainPage` and this page passed in, in the same way the club pages do it. Tests should pin down these behaviours:
- An empty `club_id` keeps every club's sessions, and a specific club keeps only its own.
- The type and course "all" entries leave the list unchanged.
- The first row scrolled to is the earliest `horaires_debutFormat`.
- With no results, only the "Aucun résultat" label is visible.
- A member whose e-mail is only in config.xml is treated as signed in.